On the page that flips a listing between rented/not rented or sold/not sold, anyone who puts a `rentid` or `sellid` in the query string can change the status of any listing, including other people's. Only the user who posted a listing should be able to change its status. Requests from anyone else should change nothing.

Right now the handler parses `rentid` or `sellid` from the query string and reads the current state from `Label1.Text`. It then calls `RentProvider.UpdateIsHired` or `SellProvider.UpdateIsSelled` with the opposite value. It never checks who owns the record. Before either update, I will load the record with `GetSingleRentOfTitleAndUID`, which both providers offer; the name is odd on the sell side. I will compare its `LoginAcc` with the `UserLogin` cookie from `Common.GetCookie`. If they differ, or the reader returns no row, I return before anything is updated. I will close and dispose the reader before the update runs, so a connection is not left open.

I compare against data already stored with the listing. I don't rely on the id or the label state alone, because both come from the client. A missing record counts as not owned. If the cookie is absent, calling `ToString` on it may throw, so how `GetCookie` handles that still needs a look. Tests should pin down three cases. An owner's toggle flips the flag. Another user's request leaves the flag unchanged. An unknown id also leaves it unchanged.